The hull girder ultimate strength setup in the rule engine no longer builds against the current data model. It still uses old names for the section id, the model lookup, the bending moment lists, the ultimate residual element lists, and the element area and centroid fields. It also still calls old names on the stiffener section modulus helper and the sketcher. The code should build and run against today's models and APIs, and give the same element areas, centroids and log output as before. Until it does, the ultimate strength check cannot run at all.

This initialisation code reads the section, loads several models and prepares the ultimate residual element lists. It then fills in net areas and centroids for ordinary stiffener elements, hard corners and stiffened plate elements. Every step uses names the models no longer expose. These include `SectionId`, `ModelManager.GetObjectData<T>`, and `MaxStillWaterBMForUs` with `OperatingConditionID` and `Bending_Moment`. Others are `HullGirderResultsModel.HullGirderBM`, the `strakes`/`stiffeners`/`HardCornerElements`/`stsumdict` collections, and element fields such as `PlateArea`, `CenroidY` and `CentriodTwoY`. The logic itself is sound. The cause is drift in the names: the data model moved on and this file did not.

The fix is to move each access to the current name without changing the arithmetic. The section id becomes `SectionID` and model lookups go through `GetModel<T>`. The stored hull girder moments come from `BendingAssessment`. The residual lists become `StiffPlateEleList`, `OrdStiffEleList`, `HardCornerStiffEleList` and `Summary`, the first three built as `ObservableCollectionExtention<T>`, which needs the `Csrs.Common.StructuralObjects` using. The helper calls become `CalculateNetSectionalProperties(true)` and `sketcher.LoadSection()`. Element properties are now computed from `PlateDetails` (`Plate1Details`..`Plate3Details` for hard corners) through `CalculateElementSectionalProperty`. The element fields map one-to-one: `AreaPn50`, `AreaSn50`, `Area`, `CentroidY/Z`, `Area1..3`, `CentroidY1..Z3` and `StiffId` for the log ids.

The residual model also exposes some compatibility properties under older-style names, `HardCornerElements` among them. I could lean on those instead, but most are get-only and marked JsonIgnore. The else branch here assigns new collections, so it needs the real settable properties. Using the canonical names throughout also keeps this file from depending on aliases meant for other pieces.

The still water interpolation is the one spot where more than a name changes. `MaxSWBMForUS` now carries `FrameNo` and `Msw`, and the per-entry call becomes `initMswForBscenario`. The surrounding comment still says points are keyed by operating condition id. I should check that keying by frame number is the intended behaviour and update that comment if so. The hard corner walk calls the sectional property routine for `Plate3Details` before its null check. So `CalculateElementSectionalProperty` probably has to tolerate a null argument the way the old routine did, and that still needs a look.

Callers elsewhere in this partial class, such as the fallback that builds `m_hullGirderBM` from the midship bending moments, already use the new names. The remaining references across the ultimate strength pieces need a sweep so the whole class compiles together. Each renamed member has to exist with a compatible type. For example, `BendingAssessment` must still have a `TotalBM` list with `Count`, and `Summary` must remain a dictionary keyed by `EnumDesignLoadScenario`.

A test should pin down several behaviours:
- A stiffener element with a negative local or field strake thickness adjustment gets twice the net plate area in `AreaPn50`.
- `Area` is the plate area plus the stiffener area.
- The centroids are area-weighted, with the stiffener centroid scaled by 1000.
- The third plate's area and centroid are written only when `Plate3Details` is present.
- Reusing an existing residual model clears all four collections.
- Stored hull girder moments are used only when `TotalBM` is non-empty.